The joint code calls helpers on Module1 that have meaningless two-letter names, such as hs and hi, so nobody can tell what archiving a joint or making it breakable actually does. Rename these helpers to descriptive names so the joint code is readable and easier to maintain.

This file calls two Module1 helpers. One is hs, which forwards to VArchive::WriteObject. The joint uses it to serialize its native vPhysXJoint, and it passes the pointer 8 bytes past m_pJoint. The other is hi, which forwards to vPhysXJoint::SetBreakable. When a joint state is not breakable, hi gets false with zero force and zero torque. Both names say nothing about what they do. The other Module1 helpers (hg, hf, fb, fc, fd, ahw) are just as opaque, so I am renaming the whole set at once. These two become WriteObjectToArchive and SetJointBreakable.

This is a pure rename, so behaviour must stay the same. The +8 offset, the casts, and the zero-value branch for non-breakable joints are left exactly as they are. Every call site has to be updated, including the init/deinit module, the visualizers and ManagedFramework's GetComponentIDString users. If any are missed, the build fails, which is the real check here. Existing serialization and breakable-joint tests should pass unchanged.